The image resizing method in PelsaVex.B2C.Models never releases the decoded source image, its backing memory stream, or the Graphics object it draws with. GDI+ handles and memory build up until finalization, which can exhaust resources under load when many images are resized. These objects should be freed deterministically once the resized image is produced. The returned image itself must remain usable.

Right now the method wraps the byte array in a MemoryStream, decodes it with Image.FromStream, creates a target through CreateImage, draws onto it through Graphics.FromImage, and returns the target. Nothing is disposed. The source Image and the Graphics hold unmanaged GDI+ resources that are only released by the finalizer, so a busy server resizing many pictures can run out of handles or memory. As the existing comment notes, FromStream reads lazily, so the stream must outlive the source image and stay open until the draw is done.

I'll put the stream and source image in nested using blocks, with the stream as the outer one so it is disposed after the image. The Graphics goes in its own using block that closes right after DrawImage. The target must not be disposed because the caller receives it. It would be wrong to dispose the stream early or to copy the source into a Bitmap first, since that either breaks lazy decoding or costs an extra copy. A test should check that the returned image still has the requested size and can be read after the call returns.